The video scene layers panel sends its selection and layer commands (select, unselect, move, add layer) aimed at a fixed "video" frame. The other video scene panels aim theirs elsewhere: the element remover uses the current frame and the scene editor's mouse handling uses the video scenes frame. Because of this, the same kind of edit can land on a different frame depending on which panel started it. All of these commands should leave the frame target unset, so that selection and layer edits behave the same from every video scene panel.

Every command in this panel is a CompositeCommand built the same way: ChangeIndexCommand(-1), a CommandTarget, AddressEdit(-1L), an ElementIndexOperand, and sometimes a payload such as MoveVideoElementCommand or AddLayerParameter. Two of those parts already carry "no change" values: index -1 and address -1L. The CommandTarget is the odd one out. It names a concrete frame, FrameAddress.Video here, while the sibling panels use FrameAddress.Current or FrameAddress.VideoScenes. These commands only set which element is selected or edit the element list, so naming a frame probably makes the command machinery retarget or refocus when it should not, and it does so differently in each panel.

I will pass FrameAddress.Unassigned in all five places in this panel: the move, the two selection-index commands, the one after it, and the add-layer command. I will make the same replacement in the remover and in the editor's select and unselect calls. I am not choosing one of the existing concrete targets, because any one of them would still tie a purely element-level edit to a frame. Unassigned matches the other "-1" sentinels in the same composite. The related renames to GetPlaybackItems and GetViewWindows belong to the same cleanup. I still need to check whether FrameAddress.Video or FrameAddress.VideoScenes are used anywhere else.

A test should run each composite from these panels and check three things. The selected element index ends at the operand's value, -1 or selItemAddress. The active frame or address stays the same. The composite still undoes as one step, with the descriptive text unchanged where it is given.